The battle animation code in the Hot_Project.BattleLogic namespace reaches the battle manager and render bridge singletons through the fully qualified `Framework.Core.HotSingleton<...>` form at every call site. These long prefixes clutter already dense one-line calls such as starting hurt coroutines and looking up battle humans, and they make the files inconsistent to read. The request is to refer to the singleton by its short name everywhere in these animation classes, with no change in behaviour.

In this file the hurt-animation loop looks up each target with `Framework.Core.HotSingleton<BattleManager>.Instance.battleInfo.GetBattleHuman(...)`, then starts `BattleHuman.BattleUnitHurtAnim` on `battleInfo.battleScene`. After the loop it starts `sameTimeShow.ExecuteAnim()` the same way. Each of these three call sites spells out the full namespace. Nothing is broken. The full path is just noise around calls that are already long, and other animation classes in the same namespace repeat the pattern, including one that reaches `HotSingleton<BattleRenderBridge>`.

I intend to use the bare `HotSingleton<...>` name at those sites. For that to compile, `Framework.Core` has to be in scope. I need to check that each touched file has a `using Framework.Core;` directive, or add one, and that the name does not clash with any other `HotSingleton` type visible from `Hot_Project.BattleLogic`. A clash would make the short name ambiguous or bind it to the wrong type. A `using` alias is an alternative, but a plain namespace import is simpler and easier to read. I am making the same edit in the sibling animation classes so they match, and other files in the namespace that I haven't opened yet probably need it too.

The types, arguments and call order all stay the same, so behaviour should not change. The null checks on `BattleUnitHurtAnimParam`, `battleHuman` and `sameTimeShow` are untouched. No new test is needed. A clean build is the real check. If battle replay or animation tests exist, running them should give identical results.